When a category's sort is changed away from Series sorting, the change record leaves out the sort series being cleared, even though applying the change does clear it. The recorded changes should match what Apply actually sets, so that the history and undo are correct.

The method compares the dialog's state with this.category and records each difference. For SortSeries it records a change only when GetSortSeries() is non-null and differs from the category's value. The comment says clearing the series alone never counts as a change. But when the sort type is something other than Series, Apply probably sets SortSeries to null. So a category that had a series, moved to a different sort type, gets no record of the series becoming null. The record and the real state then disagree.

I'll work out the effective series the way Apply does: GetSortSeries() when GetSortType() is CategorySortType.Series, otherwise null. Then I'll compare it with object.Equals, which handles null on either side. I still need to check that Apply really follows this rule. Tests should cover switching from Series sort to another type with a series set, which should record old value to null. They should also cover staying on a non-Series type with no series, which should record nothing, and changing the series while on Series sort.